Concurrency and IsAbstract on this UML class facade are stored under the wrong property names. They go to "ownedBehavior" and "behavioredClassifier" with an "xmi:value" attribute. So they can overwrite or misread unrelated data, and values don't round-trip under their own names. Each should persist under its own property name.

Right now the Concurrency getter and setter read and write IntermediateObject through the key "ownedBehavior" with an "xmi:value" attribute. IsAbstract does the same through "behavioredClassifier". Those names belong to other UML concepts, so they look like copy-paste slips. Setting Concurrency probably clobbers whatever ownedBehavior holds, and reading IsAbstract may parse an unrelated value. I'll switch both properties to the simple two-argument GetPropertyValue and AddOrUpdateProperty overloads keyed by nameof(Concurrency) and nameof(IsAbstract). That ties the stored key to the property and guards against the same drift later. I still need to confirm that those overloads exist and behave like the three-argument ones. The defaults stay the same: Sequential and false.

Existing serialized data written under the old keys will no longer be read back, and I need to check whether any callers or fixtures depend on that. Tests should set each property and read it back, and check that the defaults apply when nothing is stored. They should also check that writing Concurrency or IsAbstract leaves any existing ownedBehavior or behavioredClassifier entries alone.